Several settings classes, including SettingsRenameParts and SettingsSplitPipeWithStructure, declare CommandName without override, so it hides the base member instead of replacing it. Code that works through a SettingsBase reference then gets the base name rather than the class's own localized command name. Each class should supply its own name consistently.

Today SettingsRenameParts and SettingsSplitPipeWithStructure define CommandName as a plain public string property. Their doc comments even note "declared without override". Because the base type has a CommandName that can be overridden, this new declaration hides the base member instead of overriding it. Any caller that holds a SettingsBase reference therefore gets the base value, not the localized Btn_RenameParts_Text or Btn_SplitPipe_Text name. The compiler probably warns about the hiding as well. The same pattern appears in other settings classes: the alignment selection prompts, find/replace, and mod part styles. All of them should change together so the classes behave the same way.

The fix is to add override to each declaration and drop the "without override" wording from the comments. I keep the expression bodies as they are, and where [XmlIgnore] is present, serialization stays the same. I choose override rather than keeping new-style hiding, because polymorphic lookup is exactly what is wanted. A test should read CommandName through a SettingsBase-typed variable and expect each class's formatted command text.